Every time the monitor restarts CtxFuf.exe after it exits, it starts another wait on the stop event. That wait stays blocked until the event is set, so these waits pile up across restarts. I want one stop wait for the whole monitor, and stopping must still end monitoring promptly.

Right now, each pass of the restart loop starts a `processExitTask` and a new `CtxFufMonitorThreadStopTask`, then awaits whichever finishes first. The stop task calls `Task.Run` around `_ctxFufMonitorThreadStopEvent.WaitOne()`. When the process exits first, that stop task keeps holding a thread-pool thread until the event is set. The existing comment admits that one is added on every restart, so a process that crashes often leaves more and more blocked threads behind.

My fix is to create the stop task once, before the loop, and reuse it in every `Task.WhenAny`. It will wait on `StopMonitorThread`, which is probably the parameter the old comment mentions, instead of the field. The old code chose the field so it would see whichever event the latest Start created. I still need to check whether Start can swap `_ctxFufMonitorThreadStopEvent` while this loop is running. If it can, a single wait on the parameter would miss the new event. A completed task stays completed, so reusing it after the stop is signalled is fine. A test should run many restarts, confirm that blocked waits do not grow, and confirm that setting the stop event still ends the loop.